Several files in the windowless-components property-page code carry using directives for namespaces they no longer reference, such as the Easymap styles, predefined graphics, element grid and editor namespaces. The stale imports clutter the files and hide their real dependencies, so they should be dropped without changing behaviour.

This file imports BriveVik.Easymap.Styles, BriveVik.WindowlessComponents.Special.Predefined.Graphics, the PropertyPages.ElementGrid namespace and the Editors namespace under Easymap.Controls.WindowlessComponents. As far as I can tell, nothing in the file resolves a type through them anymore. The other imports stay, among them the map legends, Maps.Layout, Drawing, TransparentImage, Common.Graphics and ComponentModel. At least one sibling file has the same header, so I am cleaning them together. Related files that drop Diagram.Editors and various Maps.Layout style namespaces are part of the same tidy-up.

I am removing the directives one by one instead of reorganising or sorting the whole block, which keeps the change small and easy to review. The main risk is an extension method or attribute type that resolves silently through one of these namespaces, or an ambiguity that a removed import currently settles. Build success is the real test: the project must compile cleanly, with no new warnings and no change in behaviour.